Clearing, shrinking or destroying several of our native-style vectors frees memory it does not own and leaks what it should release. The routines that tear down a range of elements hand that range to the block-freeing helpers, as if it were a separate allocation, even when the range is the tail of a live buffer. The whole buffer is later freed again. Elements that own a GCHandle or a biw/bje handle are never released. Teardown should release each element's resources exactly once, do nothing for plain value types, and leave freeing the buffer to the allocator.

Each DeallocateRange* routine, such as DeallocateRangeBic, DeallocateRangeBiw, DeallocateRangeBje, DeallocateRangeBgu and DeallocateRangeAttributeDef, takes a _First/_Last pair plus an allocator. It turns the byte distance into an element count (shifting right by 3 for 8-byte slots, dividing by 136 for FreeAttributeDef) and passes _First and that count to a Fill*Items helper. DeallocateRangeUInt calls tyc directly with a 4-byte stride. The doc comments next to these helpers describe tyc as freeing a block of _Count elements. So the range routines release storage, not elements.

That is the wrong contract for a range teardown. The name and signature match a destroy-range step that runs when a vector clears, erases its tail or is itself destroyed. After that step the container frees its own buffer. Passing _First to a block free means that an erase from the middle frees an interior pointer, and a full clear frees the buffer that the container then frees a second time. Meanwhile the resources each element owns are never touched. For ElementPointer slots that is a GCHandle, and for biw and bje it is a handle that needs releasing. This probably explains both heap corruption and steady handle growth.

The fix is to make each routine destroy the elements in place and leave storage alone. Where the element owns something, I walk from _First to _Last in 8-byte steps and call the per-element release: FreeTextBoxHandle for ElementPointer, ReleaseBiw for biw, ReleaseBje for bje. Every other element type here is a plain value: uint, FreeAttributeDef, CompositeRecord, bjk, bgy, bjt, bhk, bju, bjv and bjx. For those the body becomes empty. I considered keeping the Fill*Items calls and only fixing the counts, but the defect is what is being called, not the arithmetic. Any version that frees memory from here stays wrong whenever the range is a sub-range of the buffer. The _Al parameter is then unused. I keep it so that callers and the signature stay unchanged.

Edge cases are mostly straightforward. An empty range, where _First equals _Last, does nothing in both the loop and the empty bodies. The loops compare pointers with !=, so the range must be an exact multiple of 8 bytes. That holds when the caller passes real element bounds, but a misaligned caller would now run past _Last instead of computing a truncated count. I step through byte pointers explicitly so the stride stays 8 whatever the declared struct sizes are. Whether biw and bje release routines tolerate an already-null handle still needs a look, because a moved-from slot could hit them.

Elsewhere, FreeTextBoxHandle, ReleaseBiw and ReleaseBje have to exist with pointer-taking signatures, so I need to check or write them. The Fill*Items helpers may lose their only callers here, and their other uses need a look before anything is removed. The paths that free the whole buffer should keep going through the allocator's own deallocate, which is the right place for tyc.

Tests should cover several cases. Filling a vector of ElementPointer or biw/bje elements and then clearing it should release every handle exactly once and free the buffer exactly once. Erasing a tail must not free anything by itself while still releasing the erased handles. An empty range must be a no-op. For the plain-value vectors, clearing and destroying should complete without any free inside the range step, with only the single buffer deallocation.